The close button on the EpicMerchant result card is built with argument names (`solid`, `text`) that the shared GoldButton doesn't accept. As a result, the mod no longer builds against the shared component library. It should compile again, and the close button should still show the dark secondary plate with the dark caption style.

The card builds two buttons. One is "again", which uses the default gold plate. The other is "close", which sits beside it and is meant to be the dark secondary plate with `TextStyles.BtnDarkText`. The call for "close" passes `solid: true` and `text:`. GoldButton's constructor only takes `dark` and `textStyle` for those roles. The other callers that pass the equivalent arguments use `dark:` and `textStyle:`, including Dialog's close button and the merchant info button, which previously used `secondary:` and `labelStyle:`. So this call fails to compile, and the fix is to rename the named arguments to `dark: true, textStyle: TextStyles.BtnDarkText`.

I keep the explicit text style even though `dark` already falls back to `BtnDarkText` when no style is given. Keeping it makes the intent obvious and matches the other dark buttons. The width and position expressions stay as they are.

Since other files are touched too, it's probably worth searching for any remaining callers that still pass an old argument name. The check is simple: the project compiles, and the close button renders with the dark plate and hides the card when clicked.